While a buffer read is in progress, the user can still switch to another functionality. That can cut into or confuse the ongoing read. Switching functionality should be impossible while buffer readings are being processed, and possible again as soon as processing ends, including when it fails.

Right now ReadBuffer only checks whether bufferReadings has any entries and then awaits ParseBuffer. It records nothing about whether a read is running. The home view model awaits ReadBuffer and has nothing it can use to disable SelectFunctionalityCommand while the read is going on. I plan to set IsReading to true just before ParseBuffer and reset it in a finally block, so a throwing parse cannot leave the flag stuck and the buttons permanently disabled. An empty buffer never touches the flag.

IsReading probably needs to exist on the functionality view model, and the CanExecute of SelectFunctionalityCommand probably needs to consult it. Both still need checking. The caller must raise CanExecuteChanged after starting the read and again after awaiting it. A test should check that the flag is true during ParseBuffer, false afterwards, false after an exception, and never set for an empty collection.